The cancel-during-batch test is unreliable. With a 64 MB input file, the backup and encryption can finish before the cancel confirmation is handled, so the expected cancellation message may not show. The test also leaves its work directory behind. It should pass reliably and clean up after itself.

The test creates a sparse file in Gui.Work with SetLength at 64 MB. It feeds that file and a password into the open action, asserts that form.busy is set, and then confirms a cancel. It expects "Operation was Canceled" to appear and no "Batch Processing Completed" message. On a fast machine, 64 MB is probably processed before the cancel lands. The operation then completes normally and the assertions fail. Making the file four times larger, 256 MB, widens that window. The cost stays small because SetLength only reserves length and does not write the data. A more deterministic hook into the worker would be better in principle, but that means touching production code, and this fix stays within the test.

The bigger file also makes a leftover directory more costly on disk. So at the end I delete the parent of Gui.Work recursively. The test should still pin down the three message assertions exactly as they are now.